The smart-menu payment status handler still refers to the Unzer member of the payment platform enum, which has been renamed. So the server no longer builds. The handler should work with the renamed member, so the online-menu payment status loads again. That means the UPay settings and platform type reported for each workplace stay correct.

Right now GetSmartMenuPaymentStatusHandler names PaymentPlatformType.Unzer in two places. The first is in the call to GetSmartMenuPlatformSettings, which fetches the stored UPay settings and converts them to a UPaySettingsDTO, with an empty DTO when nothing is stored. The second is where it sets PlatformType: Adyen when those settings are empty, otherwise Unzer. The shared enums have been renamed along with other types, such as PriceMode.V and TipSettingsMode.Suggestion elsewhere. The member is now UPay, so both references break.

The fix is to point both spots at UPay. I keep them in step on purpose. If the lookup and the reported type used different members, the handler could report UPay while always reading empty settings, or the reverse. I am not adding an alias for the old name, because the rename should be clean across callers. I still need to check how platform settings are stored. If they are keyed by enum name and not by numeric value, existing rows would need migrating. A test should pin this down: a workplace with UPay settings returns a filled UPaySettings and PlatformType UPay, and one without them returns an empty DTO and Adyen.